In the logging HTTP handler, the local flag that decides whether to log is named as if it meant an error occurred. It is actually set from the `_shouldLog` condition, so non-error responses can also be logged. A comment had to explain this away. The name should say what the flag means, so readers stop misreading when logging happens.

In `SendAsync`, the flag `errorOccured` is assigned from `_shouldLog(response)` after the inner send. It is forced to true in the catch block before rethrowing. In `finally`, after the stopwatch stops, it gates building the scope dictionary and adding the request fields. So the flag really means "log this request", and the comment saying "despite the name" shows the mismatch. I'll rename it to `shouldLogRequest`. Once the name is right, that comment and the "if we need to log something" note on the check are redundant, so I'll drop both.

I'm not changing behaviour. Logging is still driven by `_shouldLog` on success and always happens on exceptions, where response is null. Renaming is a better fix than changing what the flag holds, because the condition-driven logging is intended.

I'm doing the same kind of cleanup in the sibling handler and the client code: `stream` becomes `reader`, and `httpClient` becomes `httpClientBuilder`. Existing tests should still pass unchanged. They should confirm that logging follows `_shouldLog` and that exceptions are still logged and rethrown.